The sky-world generation code (zone islands, the flat boss arena, the organic-rock ellipse, surface-line replacement, spawn-spot search, zone placement and rain altitude) is hard to read. Almost every formula is full of explicit float casts on operands that C# already promotes to float, so the shapes the formulas describe get lost in the noise. I want these expressions cleaned up so the geometry is easy to follow. Behaviour must not change at all: the same seed must still produce exactly the same world, down to every cell and the rain altitude.

Across the generator, expressions like `(float)cellsCoords.height * 0.3f`, `(float)j / 3f`, `(float)(i - r.x) / (float)r.width` and `0.2f * (float)m_zonesGS.x` cast ints to float right before combining them with a float literal or a float operand. In each of these, C# numeric promotion already converts the int to float at that same point, so the cast does nothing except make the line longer. The cleanup is to drop each cast whose removal leaves the expression's type and evaluation order the same, and to keep any cast that actually changes the result.

The cast I have to keep is the one that makes a division real. In `relx` I drop the cast on `(i - r.x)` but keep `(float)r.width`. Without it, the expression becomes integer division and `relx` collapses to zero. The same care applies to the organic-rock ellipse. There, `(float)(2 * size.x / size.y)` casts only after an integer division, and the comment says that integer division is intended. Dropping the outer cast leaves the integer quotient, which then converts to float when multiplied into the float sum, so the value is unchanged. Elsewhere, divisions already use literals like `2f`, `3f` or `10f`, which keep them in float.

One spot needs a closer look. In the ellipse test, `Mathf.Abs((float)j - center.x)` becomes `Mathf.Abs(j - center.x)`. If `center` is float-based, nothing changes. If it is an integer vector, as it probably is, the subtraction now happens in int and the int overload of `Mathf.Abs` is chosen. The same goes for `noise[j]`, whose element type I still need to check. For grid-sized coordinates, int arithmetic followed by conversion to float gives exactly the same value as converting first, so the comparison result is identical. Where `RectInt.center` is involved, it is a float Vector2, so `i - r.center.x` stays float either way.

Some patterns look risky but are not. The chained product in `0.25f * size.x * size.x` evaluates left to right, so the float enters with the first multiplication, exactly as before. Likewise `(Random.Range(...) + 0.5f) * BlockSize` still promotes the int result before adding the half.

The `(int)` truncations stay exactly where they are, because they define cell positions. The `Mathf.Pow`, `Mathf.Cos` and `Mathf.Sqrt` calls also keep receiving float arguments. Nothing outside this class needs to change, because no signatures or fields are touched.

The property to pin down is bit-for-bit determinism. I will generate a world with a fixed seed for each layout, including BossFlat and the zone placement that sets `SOutgame.Params.m_rainY`, both with the current code and after the cleanup. I will then compare every grid cell's content and background plus the rain altitude. A match confirms that no cast removal turned a float division into an integer one.